In `SQLiteStorage`, `ExecuteTransaction` and `Vacuum` create their connection in one statement and then attach disposal to it through a separate discard variable. This is awkward to read and easy to get wrong. The connection's lifetime should be declared directly where it is created, with behavior unchanged.

Right now both methods build a `SQLiteConnection` with `BusyTimeout = 5000` in an object initializer, store it in `con`, and then write `using var _ = con;` on the next line. That works, because the connection is disposed when the method scope ends. But it splits creation from ownership. Someone reading it has to notice the discard to know `con` gets disposed. If an exception were thrown between the two statements, the connection would not be disposed yet. With nothing in that gap today, that cannot happen, but the shape invites it if code is ever inserted there.

C# allows `using var` together with an object initializer, so I can put `using` on the declaration itself and drop the discard. Disposal still happens at the end of the method, after the try block. I see no reason to move to a block-scoped `using` statement, because the current scope already matches. No callers need to change. Existing tests that open transactions and vacuum should keep passing as they are.